When I use File > Reconnect to Database..., enter settings that fail to connect, and then cancel the logon dialog, the application no longer uses the database it was connected to before. A failed attempt followed by Cancel should leave the existing connection exactly as it was.

The logon form's connect handler builds a connection string from txtServer, txtDatabase and either SSPI or the login and password boxes. It assigns that string to m_oConnection inside the try block and only then tries to connect. When the attempt throws, the catch block puts the error in lblMessage and returns, but the shared connection object keeps the failed string. If the user then cancels, the main form is left holding settings that never worked.

The simplest fix is to save the current ConnectionString into a local before the try and put it back in the catch. I could instead build a separate connection object and test that one. Restoring the string is less work, though, because it keeps m_oConnection as the single shared object that the main form probably relies on.

A test should open Reconnect, blank txtDatabase, press btnConnect and then btnCancel. It should then check that frmMain's Connection.ConnectionString equals its value from before. To make the form reachable, the test project needs a using for ApexSecurity.